The Dark Mage's blood-ball skill sends its heal to the ally with the lowest HP ratio, and that ally can be a dead one. The heal is then wasted on a corpse while a wounded living ally gets nothing. The skill should pick only from living allies.

Right now weakestFriend is picked by ordering all of levelRootView.ConqGameCore.Friends by HP/MaxHP and taking the first, and the comment says outright that dead ones are included. A dead ally probably sits at or near 0 HP, so it sorts first whenever anyone has fallen, and the ball then flies to the corpse. I'll drop dead allies before the ordering by filtering on IsDead. That is cheaper and clearer than changing the sort key or checking deadness later in the arrival callback. The Ice Wizard's shield picks its target the same way and needs the same filter. If every ally is dead, FirstOrDefault gives null, which the comment already allows for. How ShotFollowConqCharacter deals with a null target still needs a look.

A test should kill one ally, for example the paladin, and wound another by about half. It should then fire the skill and check that the wounded living ally is healed while the dead one gets no heal and no ice shield. It should run for both the Dark Mage and the Ice Wizard.